Several test classes each keep their own copy of a helper that polls a condition until it holds or times out. The copies differ: one waits 10 seconds and another 20, and one gives only "timed out" as its message. One shared helper should replace them, so that timeouts and failure messages are the same everywhere.

This library test class has a private Eventually that polls the condition every 50 ms and asserts with the given message once 10 seconds have passed. The window/input, setup and settings test classes carry near-identical copies. The settings class calls its copy WaitFor, uses 20 seconds and always fails with "timed out". I'm moving one copy onto Page as a public static Eventually with a 20-second limit and importing it with using static Nucleus.Coop.Tests.Page. That way the existing call sites read the same, and no base class or separate utility is needed. Page is already what every one of these test classes uses.

In this file I drop the private helper and the System.Threading using, which only served Thread.Sleep here. Calls to Eventually now resolve to Page's version, so the wait grows from 10 to 20 seconds. That should only slow down failures that were coming anyway. In the settings class, WaitFor calls become Eventually calls with real messages naming what did not happen.